The refund statistics query hand-writes six SUM(AP_STATUSn) columns, so it drifts whenever the status set changes and duplicates what other GW_STATIS_V3 queries already build. The refund query should produce the same per-status sums as the rest of the statistics code, from one shared definition.

The refund statistics method builds its SELECT by concatenation: a month title, either SP_ID and CLIENT_ID or placeholders depending on the Account option, then a literal list of SUM(AP_STATUS0) through SUM(AP_STATUS5), each aliased back to its own column name. That literal list is the problem. If the number of AP_STATUS columns changes, this query has to be found and edited by hand. GwStatisV3Dao probably already has a Sums helper that generates this kind of list from a column prefix, so I reuse GwStatisV3Dao.Sums("AP_STATUS") instead of writing another generator or keeping the literal list.

Because the GROUP BY 1, 2, 3 and ORDER BY still depend on column positions, the helper has to emit only aggregate columns, and with the same aliases the reader code maps afterward. I still need to check that Sums covers exactly indices 0 through 5, adds no leading or trailing comma, and uses the AP_STATUSn aliases that GwStatisRefundItem population relies on. A test should compare the generated SQL, or the results for a known month range, against the old literal query. It should do this with and without the Account option.